The ID selector entries that back the document-format picker do not behave. Any two entries count as equal, cloning returns nothing, sorting leaves entries in arbitrary order, the search text is empty, the bounds are always an empty rectangle, and the child list is missing.

I want the picker's entries to work properly. An entry should match another only when it has the same ID and is the same kind (both groups or both formats). A clone should be an independent copy with its own copied children. Groups should sort before formats, then by name. Search should work on the entry's searchable or display name. Bounds should reflect the entry's position and size.

At the moment `IdSelectorElement` is hollow. `childer` is a readonly list that is never initialised, so anything walking the children probably hits a null. `SearchRefText` and `Bounds` are get-only auto-properties that nothing appears to assign, so search has nothing to match and every element reports an empty rectangle. `Equals` always returns true. `Clone` returns null. `IdElementsComparer` and `CompareTo` always return 0. A tree of these elements therefore cannot be searched, laid out, copied or sorted meaningfully, and any lookup by equality finds the first element it sees. This matters more now that `IdSpecification` gets real ordering and equality and the collection is actually populated and sorted.

The fixes are small. I initialise `childer` at its declaration. `SearchRefText` becomes computed: it returns `SearchableName`, or falls back to the lowercased `DisplayName`. `Bounds` is built from `PositionX`, `PositionY`, `ForcedWidth` and `ForcedHeight`. For `Equals`, I treat the same `ObjectId` plus the same `IsGroupElement` as identity, because a group and a format could share an id string; null gives false. The comparer returns 0 for the same reference, puts nulls first and groups before formats, then compares `DisplayName` (falling back to `ObjectId`) with the current culture. `CompareTo` simply delegates to it so the two agree.

`Clone` is the delicate part. `MemberwiseClone` would share the `childer` list between original and copy, and the field is readonly, so I can't just reassign it on the copy. I'd rather keep the field readonly than loosen it for one method, so I set a fresh list on the copy through reflection. Then I null the copy's `Parent` and deep-clone each child, pointing each child copy's `Parent` at the new copy and adding it through `Childer`. Other reference members such as `Icon` stay shared, which seems fine for a UI copy.

Tests should pin down several things. `Equals` is false for null, for a different `ObjectId`, and for a group versus a format with the same id. A clone has a null parent and distinct child instances whose parent is the copy, and changing the copy's children leaves the original untouched. Sorting a mixed list puts groups first, then names in order. `SearchRefText` falls back correctly. `Bounds` matches the position and the forced size.